A JSON string value with a broken surrogate escape, such as a lone \ud800, currently makes our shared JSON reading throw. Every caller has to remember to catch that, and some callers have to special-case it. We want such a value to read as missing, the same as a wrong-kind value. A pair document whose role key is unreadable should then be a protocol error, and a settings file with such a string should fall back to defaults. Neither should depend on a catch at each call site.

Today GetStringValue checks that the element kind is String and then calls element.GetString(). That call throws InvalidOperationException when the string holds a lone surrogate escape. The class summary even documents this as intended and leaves callers to catch it. The error-code reader wraps JsonRead.GetString in its own try/catch for this reason. Each new caller that forgets the catch could let the exception escape. The settings and pair-document paths probably need a look on this point.

I'd rather fix it once at the lowest point. GetStringValue returns null when the kind isn't String, and now it also returns null when GetString throws, so an unreadable string means the same as a missing one. The contract becomes simpler: nothing here throws on bad input. Adding more catches in each parser would repeat the same guard everywhere.

This does not cover property names. A broken surrogate escape in a property name still throws through the accessors. TryMapDocument keeps turning that into an error, and I'll make its doc comment say so. The catch in the error-code reader becomes dead code, so I'll remove it along with the now-unused System import. Tests should check two things. A pair document whose role key is "\ud800" should give ProtocolError. A settings file with language "\ud800" should give defaults. The old test built around the throw behaviour should go or be reworked, since a broken title or error code now simply reads as empty.